The purchase-result callback in NativeCallBack uses several single-statement if and else-if bodies without braces, while the rest of the code uses braced blocks. The callback should read consistently and be less prone to mistakes when statements are added later, with no change in behaviour.

The native pay callback branches a few ways. On one path it looks up LevelReadyUI and forwards OnMaxPayCall when the lookup finds one. It returns early when result is non-zero. It sets exData1.getChrGift when the id matches the CHR entry of LimitTimeGiftUI.PAY_IDS. Each of these bodies is a single unbraced statement, and nearby branches such as the ITEM case already use braces. An unbraced body is easy to break: if someone later adds a second line under the null check or the early return, it silently runs outside the condition.

I am only wrapping those three bodies in braces. No condition, call or ordering changes, so the 2161 supergift path, the diamond sum update and the gift flags behave exactly as before. I am not restructuring the id checks into a switch, because that would change more than the formatting fix needs. A test is hardly needed beyond confirming that the callback still compiles and that pay results route the same way.